Select All and Deselect All in a list box's context menu change which items are pushed, but anything that listens for selection changes never hears about it. In the tag list, the folder filter is then stale after those commands. Bulk push or release should notify listeners exactly as a single-item toggle does.

Right now the single-item toggle flips IsPushed, writes the item back and then, if SelectionChanged has subscribers, builds the list of pushed item texts and raises the event. ToggleAllItemPushed pushes or releases every item and returns whether anything changed, but its summary says it does this without raising SelectionChanged. So a caller that uses it for Select All or Deselect All leaves subscribers out of date. I'll move the code that builds the pushed list and fires the event into a private RaiseSelectionChanged. The single toggle calls it, and so does ToggleAllItemPushed once its loop is done.

The bulk path should fire once, not once per item, and only when changed is true. That way Select All on a list that is already all pushed stays silent, and subscribers only hear about a change that really happened. The doc comment needs rewriting to match the new behaviour. Callers that call ToggleAllItemPushed and then raise the event themselves would now see it twice, so they probably need a look. A test should use the tag list's menu: Select All should leave the folder's children filtered by any pushed tag, and Deselect All should bring back the unfiltered set.